When an existing voucher is opened for editing and the edit validation fails, the voucher is not loaded, yet the form still runs the totals and e-way bill setup for that id. The edit should stop there and report failure, leaving no half-prepared state.

Today, once VoucherTransIdGetting returns a positive id and stores it in _EditTransId, the code calls ValidateEditTranaction. Only a successful validation runs juv.DoEdit and sets EditCatogery. Whether or not validation passes, execution then falls through to fetching the B1 body and setting FCols.EnableEWB in the header data, plus whatever totals and e-way bill work follows. The comment above the block even states that this happens when validation fails. So a rejected edit still changes the header and body state for a voucher that was never loaded.

The simplest fix is to return false right after the failed validation, since the method already returns a bool. I prefer that over wrapping the rest of the block in the if, because it changes the least and matches an early exit. The comment should be updated to say the steps run only after validation passes. One thing to check: _EditTransId has already been set before the return, and callers probably need a look to see whether they reset it on false. A test should confirm that a failed validation returns false and leaves EnableEWB untouched.